The leader-skill test plays the same sequence twice, once per turn, with every step copied out in full. The sequence opens the leader popup, taps the skill, waits for the rival slot 1 choice, clicks it and confirms the choice. Any fix to a selector or a timeout has to be made in both places, and the two copies can drift apart without anyone noticing. I want the sequence written once inside the test and reused for both turns. The test's behaviour and its assertions should stay exactly as they are.

Right now the test passes a turn and checks that rival slot 1 holds a card. It then clicks PlayerUserInfo/btnLeader, waits up to 10 for PanelPopupLeader(Clone)/btnLeaderTap, clicks it, waits for PanelPopupTriggerChoice(Clone)/btnRivalSlot1, clicks that, and calls Choose("btnRivalSlot1"). It asserts the Ember Scout is gone and the soul label reads "0". After a second PassTurn it repeats the same six statements word for word and expects the slot's card Power to be 500. Both copies are identical, so nothing forces them to be spelled out twice.

I'll put that sequence in a local function defined inside the using block, right after `game` is created, so it can capture `game`. Keeping it local avoids a class-level helper that would need `game` passed in. It also makes clear that the helper belongs to this scenario: it always targets rival slot 1, which a general-purpose helper probably shouldn't hard-code. Both call sites then become a single call.

The explanatory comment about Ember Scout taking 1000 damage and the TapCost of 2 stays just before the first call. Order matters here. The NotNull assertion on Game.listSlotRival[1] must still run after PassTurn and before the skill fires, so the helper must not absorb it. The WaitUntil checks after each call also stay where they are, because they differ between the two turns. Nothing else in the file or project needs to change. The test itself is the check: it should still pass with the same assertions, which confirms the two turns behave the same after the extraction.